This sales form no longer lines up with the current shared UI and global libraries. Its default month-start date and its toolbar buttons are still declared with the old names for the date truncation type and for the retrieve and export buttons. The form should build again and behave as before. It should open and reset to the start of the current month, and offer its usual retrieve/query and export actions.

At load, the form sets dateTimeControl1 to GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.Month) and dateTimeControl2 to the system date. DoReset repeats the same two assignments, and a comment warns that the two places must change together. GetButtons builds CommonButtons with ToolButton.Retrieve and ToolButton.Export alongside Save, Select, Cancel and Insert. The sibling forms across the project are moving to DateTimeType.MonthBegin, ToolButton.Refresh and ToolButton.ExportToExcel, so the library names have probably changed. That would leave this file using identifiers that no longer match.

I'll switch both truncation calls to MonthBegin so the constructor and DoReset stay identical. I'll use Refresh and ExportToExcel in the button array and keep the order, with Save, Select, Cancel and Insert unchanged. I am not adding a local helper or alias for the old names. The rest of the project is adopting the new names, so following them directly is simpler.

Still to check:
- Whether ToolStripItemClick, or anything else here, switches on ToolButton.Retrieve or Export and needs the same rename.
- Whether the "Reset" self-defined button still maps to DoReset.

A test should confirm three things. The form opens with the first day of the current month and today's date. Reset restores exactly those values. The refresh and export buttons appear, and refresh still runs the query.